The FILE_PATH log pattern fails to recognise paths that start with a backslash, such as UNC paths like \\server\share\file.log, when they sit at the start of a message or follow a space. Drive-letter paths work. Both kinds should be picked up so logged paths are detected consistently.

The pattern currently puts a single \b in front of the whole alternation of a drive letter with a colon or a leading backslash. A word boundary needs a word character on one side. That holds before a drive letter, but a backslash is a non-word character. So the backslash branch can only match right after a word character, never at the start of the input or after whitespace or punctuation, which is where such paths almost always appear. The fix is to apply the boundary only to the drive-letter branch. That keeps "xC:\..." from matching as a drive path, and the backslash branch can start anywhere. Dropping the boundary entirely would let drive letters match inside longer words, so I keep it there.

FILE_PATH looks like a precompiled Regex subclass with a factory, so the runner code that actually performs matching probably encodes the old pattern too. It needs a look or a regeneration so behaviour matches the new pattern string. Tests should check that \\server\share\file.txt matches at the start of a string and after a space. They should also check that C:\dir\file still matches, and that a drive letter glued to a preceding word, as in abcC:\x, does not match as a drive path.